Each test class in the suite carries its own copy of the same two bits of plumbing: finding a sample report in the shared data folder, and making a fresh empty temporary folder. The copies have already drifted. Some return a normalised full path and others a raw relative one, and one class keeps a private folder helper that the rest repeat inline. I want one shared version of each, used by every test class, so future fixes happen in one place.

Today DatabaseTests, ProcessTests, Form1Tests, ObjectModelTests and DiffTests each declare a private shared DataFile that takes a CallerFilePath default and combines the source directory with "..", "data" and the name. Only DatabaseTests and ProcessTests wrap that in Path.GetFullPath. Temporary folders come from the inline expression Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), Path.GetRandomFileName())).FullName, used for the output field initialisers, the data folder in ReportListAndReportTableCrossReferenceShowTheReportsInTheOrderAsked and the served folder in Form1Tests. StartTests already wraps that expression in a private NewFolder. I'll lift NewFolder and a single DataFile into a shared module in the test project, probably a VB Module so the calls stay unqualified, and delete the per-class copies.

A shared DataFile can keep the CallerFilePath parameter. The compiler fills it in at each call site, so it still resolves relative to the calling test file. That only holds while all the test sources sit at the same depth beside the data folder, which still needs a check. I'll keep the GetFullPath form, since a normalised path is harmless for File.Copy and the RMReport constructor. Once DataFile goes, System.Runtime.CompilerServices is no longer used in those classes and its import can go. StartTests still needs it for BuiltProgram. The existing tests are the check: each should still find Orders.rpt, Catalog.rpt and Customers.rpt and get a distinct empty folder.